The in-race laps counter shows one fewer total lap than the race actually has. With three laps it reads "0/2" at the start and "1/2" after a lap. The race still only ends after all three. The label should show the real total so players know how far they are from finishing.

In calculatePosition, the laps label is built from CarsLaps[0] and totalLaps - 1. The race, though, calls GameOver("RaceOver") only once CarsLaps[index1] >= totalLaps. The display and the finish condition disagree by one. A comment next to it even admits the label shows totalLaps - 1 while the finish uses totalLaps. The fix that matches what players expect is to show totalLaps as the denominator. Shifting the finish check down to match the label would cut the race short. Dropping the stale comment goes along with it, since it would no longer be true.

The RaceTests expectations hard-code the old display, so they need updating. At race start the label should read "0/3", and after one Lap() it should read "1/3". The test should also still check that the position is 1 and that GameFinishPanel(Clone) is not shown after a single lap. That confirms the visible total changes while the finish rule does not.